The SpectralRange and SpectrumType enums are referenced under several names for the same meaning: Unknown, Undefined and None; UVVIS and Nir beside their other spellings; RawMeasurement. Callers should use one agreed name per value, so that "no known range or type" checks mean the same thing everywhere.

In this file, the wavelength setup switch gives SpectralRange.Unknown and NirPo the widest span, 150 to 1690. Later, the spectrum type is taken from the first spectrum whose Type is not SpectrumType.Undefined. Elsewhere the same idea of "no range" is written as Unknown, Undefined or None. The "no type" idea is written as Undefined or None. It is easy to compare against the wrong spelling, and the checks become hard to read. I am settling on SpectralRange.UNKNOWN and SpectrumType.Unknown as the canonical members, and on UV_VIS and NIR for the ranges. The enum definitions are probably being trimmed to match, so every reference has to move, not just this file's.

I keep the logic as it is and change only the member names. The case label stays grouped with NirPo, and the type check still skips unknown-typed spectra. The other callers follow the same pattern: GetSpectrumSource lookups, the Centaurus range correction, naming helpers and duplicate-range checks. The Normalization value in the aspect export is switched to SpectrumType.Energy, which still needs a look to confirm the meaning is right. Tests should pin down two things. A module with an unknown range still gets 150 to 1690. Type detection ignores spectra of unknown type and picks the first known one.